The main form's code is full of misspelled and meaningless identifiers. Examples are the "obects" in the show-only-differences menu items, a doubled "Cc" in the collapse-all context item, a click handler for the SQL log button still named after a generic toolbar button, and a background image resource spelled "bakcground". The schema-walking and patching code also uses names like `cp`, `__node` and `__nodes`. These names make the code hard to search and read. I want them spelled correctly and named for what they hold, with no change to how the application behaves.

The form's designer code declares and wires two menu items for filtering to differences: one for the DB schema tree, `showOnlyObectsWithDifferencesToolStripMenuItem`, and an XML twin with the `Xml` suffix. It also has a tree context item, `contextMenuCcollapseAll`. The SQL log button `bShowSqlLog` fires a handler called `toolStripButton1_Click`, and the form's `BackgroundImage` comes from `Properties.Resources.bakcground`. None of these is a bug by itself. The names are leftovers from typos and from designer defaults that nobody renamed. Anyone grepping for "Objects" or "collapse" misses these members, and the handler name says nothing about what it handles.

Renaming only in the designer file would break the build, because the same members are referenced elsewhere. So I rename them consistently in several places. The designer instantiation, the `Items.AddRange` lists, the property blocks and their comment headers all change. The field declarations in the partial class change too. So does the code that toggles `Enabled` on both filter items based on `HasDBSchemaLoaded()` and `HasXMLSchemaLoaded()`. The `Name` string each designer block assigns should match the new field name, which keeps the designer consistent when it regenerates.

The handler rename to `bShowSqlLog_Click` follows the naming of the button it belongs to. The method itself lives in code-behind and must be renamed there, or the `EventHandler` construction will not compile. I'll do this by hand, not through the designer's event grid, so the rename cannot leave an orphaned method or a duplicate handler.

The resource fix is the riskiest part. `Properties.Resources.background` only exists if the resource entry is renamed in the project's resources file and the generated accessor is regenerated. The backing image file may also need renaming, and that still needs a look. I also need to check whether anything finds these controls by their `Name` string, for example through `Controls.Find` or saved layout settings. It should also be checked whether the form's own .resx keys any entries on the old field names. Those lookups would silently stop matching instead of failing to compile.

In the same pass I clean up local names in the schema code. In the sequence and trigger matching, the parsed number from the object name becomes `nameHash` instead of `cp`, because it is compared against `orgHash` after each negative value is negated. In the column patching path, `__node` and `__nodes` become `parentNode` and `foundNodes`, since they are the Columns node that receives the patched column and the result of `Nodes.Find`. I update the comment that mentions `__node` so it stays accurate. The logic stays the same: the `Substring(4)`/`Substring(5)` offsets, the `TryParse` guard, the absolute-value comparison, the alphabetical `insNode` counting and the `RemoveByKey` before insert are all unchanged. The visible caption "Show only obects with differences" is displayed text, not an identifier, and I leave it as it is here. It still deserves a look.

Since behaviour should not move, the checks are mostly about wiring. The solution has to build, and the form has to open in the designer without errors. Both filter items should still enable and disable with their schemas and still call `tsbFilterDbSchemaOut_Click` and `tsbFilterXmlSchemaOut_Click`. Collapse All should still collapse the tree, and the SQL log button should still open the log. The background image should render. A regression test on sequence and trigger attachment, and on patching a column into a missing table, would confirm that the local renames changed nothing.